The online results screen has two rough edges. Closing the results panel and opening it again should bring back the same panel, with panel1 showing beside menuBase. Refreshing the second list should scroll only that list back to the top, with its new scores. The first list's scroll position should stay where the player left it. Today a refresh is not scoped to the list it refreshes, and players lose their place.

The results test submits scores to a local ScoreServer, opens the results page with togClass and checks the rendered state. Pressing updateList makes list2 show Cy then Bob with their formatted times. The current test only checks that list2's scrollPosition is 0 afterwards, which would also pass if the refresh reset every list. The panel check only looks at the first open. So I want the test to open, close and reopen with togClass and then expect "on: menuBase, panel1". The menu code probably needs a look too, so that reopening restores that state and a refresh resets the scroll of the list being refreshed rather than all lists.

To pin the scroll behaviour, I scroll both list1 and list2 to 0.5 with ScrollListTo before pressing updateList. Then I assert (0.5, 0) together, so a reset that touches both lists fails. Starting from 0 on both would prove nothing. The third submitted score, Dee on track 3, plays no part in the list2 expectation, so I drop it to keep the fixture small. The failing-server part, which points scoreServer at an unreachable port and expects "Loading fail.", stays as it is. It guards the error path after these fixes.